The chart-math helpers used for alarm table drawing have short names like re, qj, rz, auu, auv, rv and rt. These names say nothing about what the helpers do. Anyone reading the alarm table code has to open the helper to learn that a call turns relative bounds into absolute ones, draws region edges, or scales a count. We want every helper to carry a name that describes its job, with every caller updated to match. Behaviour must stay exactly the same. The goal is code that reads clearly and is safer to change later.

In this file the alarm table code relies on ChartMath in several places. When the table is active in bMode, it calls re on CloneCurrentState to get the absolute region in stAbsRect. It then passes that region to qj with the shadow and description element copies from BorderProvider, and returns TC_AlarmTable. The IsRunning branch calls re again and copies the top-left and bottom-right corners into stAreaTmp. The two invalidation routines call re on a row rectangle and on the column scroll bar bounds, then feed the result through RegionToRect into tf. The preset button path calls rz with the edit rectangle, the button text and the message to draw the caption. The height calculation subtracts auu(3) minus 2 when ActiveIndex is 10.

None of these names tell a reader what they do. Comments elsewhere already spell out the meaning in words, for example "size.Y goes through auu into the slots' size.Y", and the kvr 10 note that "the height drops by auu(3) - 2". That shows the names themselves have become a burden. I will give each helper a descriptive name: GetRegionOffset for re, DrawRegionEdges for qj, DrawCharText for rz, ForwardCount for auu and ForwardIndex for auv. In other files rv becomes DrawElementFrame and rt becomes DrawElementHandle.

I could keep the old names and add descriptive wrappers that forward to them. That would leave two names for each operation, and callers would drift between them, so I prefer a straight rename. Arguments, their order and the return types all stay the same, so every call site changes only in the identifier. That keeps the work mechanical and easy to review. I will not touch the surrounding arithmetic, such as the short casts and the "- 2" offset, or the corner indexing through Constants2.

The rename has to reach every caller in the project, not just this file. The same helpers are used by the alarm view sizing code, the frame drawing loop, the scaled-bounds code and the visuelems update-rect logic. One other file declares its painter as Bg, which becomes VisualElement in the same change, and calls qj directly on that painter. So qj is reachable through that type as well, probably because ChartMath derives from it or shares it. If any of these helpers is virtual and overridden somewhere, every override has to be renamed too. With override the compiler would flag a mismatch. A method hidden with new or declared on an unrelated type could instead quietly stop being called, so that needs a careful look.

Comments that name the old identifiers, such as "The qj call runs before the kvr check" and the auu notes, will read wrongly once the methods are renamed, and probably should be updated with them. Any lookup by method name in strings, reflection or configuration still needs checking, because the compiler would not catch it.

Tests should show that nothing changed. The whole solution must build with no leftover references to the old names. Rendering of the alarm table should match the previous output pixel for pixel. That includes the active-mode edge drawing and the row and scroll-bar invalidation areas. The ActiveIndex 10 case must still reduce the height by ForwardCount(3) minus 2. I would also pin the alarm view sizing, where size.Y goes through ForwardCount and size.X through ForwardIndex, so that the crossed local names are not "fixed" by accident.